The plant prefab factories repeat the same boilerplate in every plant. Each one assigns the six attack fields one by one, and the armour-break ratio is always 1. The three pea shooters each build the level sprite and load the four level images in five identical lines. 豌豆射手 also spells out the common entry, idle, hit, stun and death clips that the other plants already share. The setup should be written once and reused, so the plants read as their differing numbers only. Every prefab must keep exactly the values and clips it has today.

Right now every plant factory in Plants but 樱桃炸弹 sets 攻击_伤害, 攻击_力度, 攻击_击退, 攻击_范围, 攻击_间隔上限 and 攻击_破甲比例 as six separate statements. The last one is always 1. The pea shooters (豌豆射手, 双重豌豆, 寒冰豌豆) each create the "等级" child at (0, 1.8) with a SpriteRenderer and load "等级1" to "等级4" into the AI. 豌豆射手 sits above the 基本动画 helper and writes its base clips out by hand. Only the numbers differ between plants, and the shape is hard to see under the repetition. The zombie side has the same six-field block in its 僵尸 helper.

I want one shared place in Prefabs that takes the five varying attack values and fixes the ratio at 1. Plants and Zombies can then both call it. For the level display, I'll add a small static helper local to Plants that returns the renderer and the four sprites as a tuple. Each pea shooter then fills its five AI fields with one tuple deconstruction. An extra base class or a shared component would also work, but the AI types are separate classes with their own fields, so a tuple keeps it simple and changes nothing at runtime. An extension method on Data_单位主属性 was another option. A plain static call matches how Prefabs.植物 and Prefabs.音效 are already used, so I'll go with that.

豌豆射手 should move below 基本动画 and use it, adding only attack0, cp0 to cp2 and xm0 on top. Before doing that, I need to check that 基本动画 produces exactly the clips the hand-written version did: redy0 with REDY_END, idle0 with IDLE_END, hit0 with HIT_END at 0.3, bhit0 with HIT_END at 0.5, yj0 and death0. Only the head and tail of 基本动画 are in front of me, so the middle still needs a look. 寒冰豌豆 adds its own bhit0 with BHIT_END on top of 基本动画. I should confirm how AddClip handles a name that is added twice, so that I don't change which event wins. The clip order for 豌豆射手 also changes, with attack0 now coming after death0. That should only matter if anything indexes clips by position rather than by name.

The awkward case is 樱桃炸弹. It never set 攻击_间隔上限 at all, and the new call takes all five values. Passing 0 is only equivalent if the field's default in Data_单位主属性 is 0, so I need to check whether that field has an initializer. 土豆地雷 and 拳击白菜 keep their own clip setup, because they don't follow the 基本动画 pattern. 拳击白菜 uses Data_Arm with track indices. Only their attack block changes.

Beyond this file, Prefabs gains the attack helper. Zombies switches its 僵尸 helper to it, and it gets similar tuple helpers for limbs, ash deaths and sounds. Argument order is the main risk when collapsing named assignments into positional floats. I'll map each call carefully: 伤害, 力度, 击退, 范围, 间隔上限. Two spots need extra care. 竹筒炮手 passes 1.5 for 击退, and 拳击白菜 passes 1.5 for both 击退 and 范围.

A test should build each plant and compare all six attack fields against the current values, including 破甲比例 equal to 1 and 樱桃炸弹's 间隔上限. It should check that each pea shooter's Data_等级 renderer exists at the same offset and that its four level sprites are assigned in order. It should also check that 豌豆射手's clip set, with durations and event times, matches what it had before.